The menu item click handlers on the main window have names like num2ToolStripMenuItem_Click, num47ToolStripMenuItem_Click and num17ToolStripMenuItem_Click. Nothing in those names tells you which menu entry they serve, so anyone reading the form code or the UI tests has to look up what each number means. The handlers should carry names that describe their menu entries: viewing the server IP, dynamic DNS, the "can't join server" check, player management, the map import/export/delete entries, check-for-update, source code, and so on. The tests that drive these handlers by name should keep passing.

Today the main form's menu handlers are named after meaningless numbers. num2ToolStripMenuItem_Click scrapes a web page to find the public IP. num47 opens Window_DNS, and num6 opens Window_serverCheck. num4 shows the "no longer maintained" message, and num8 points the user at the src folder. num61, num62 and num63 export, delete and replace the server world. The XML doc comments above each handler describe it, but the method name itself carries no meaning. The tests address these handlers by string through gui.Click, so they inherit the same opaque names. A test like ShowsPublicIpOrSaysItCannot calling "num2ToolStripMenuItem_Click" doesn't read as what it checks.

The fix is to rename each handler after its menu item's visible text. The form already uses Chinese text for its menu entries, so the handlers become 查看服务器IPToolStripMenuItem_Click, 动态DNSToolStripMenuItem_Click, 检测无法进入服务器ToolStripMenuItem_Click, 玩家管理ToolStripMenuItem_Click, 检查更新ToolStripMenuItem_Click, 软件源码ToolStripMenuItem_Click, and the three map handlers. That matches the form designer's default of deriving names from item text. English names are the alternative, but they would drift from the menu labels the code is organised around. C# accepts Chinese identifiers, so no tooling concern blocks this. The handler bodies stay exactly as they are; only the names change.

The renames reach beyond the form file. The designer file wires each ToolStripMenuItem's Click event to these methods, so those subscriptions have to move too, or the build breaks. The designer file probably also declares the fields with the num names, and I still need to check whether the fields are renamed alongside. A handler I haven't renamed, such as num17 for player management, also needs the same treatment so that the tests resolving "玩家管理ToolStripMenuItem_Click" find it.

The real hazard is that gui.Click looks methods up by string, probably via reflection. The compiler won't catch a test that still passes an old name. It will only fail at runtime, when the method is missing. So every string literal in the test files has to be updated. In this file that covers the IP check, the dynamic DNS test (two calls), the server check (two calls), and the player management tests (four calls, including the plugin upgrade path). The sibling files cover the map tests and the update/source-message test. Grepping the whole solution for "num" plus "ToolStripMenuItem_Click" before finishing should catch any stragglers.

Edge cases are few, since behaviour is unchanged. One is name collisions: two menu items with identical text would yield clashing names. Another is any other code that still calls these handlers by their old names. That is unlikely beyond the designer file and the tests, but the grep confirms it.

The existing tests already pin this down, since they are the thing being updated. After the rename, the IP test should still see "[127.0.0.1]" and, with the bad proxy, "未能获取到IP地址". The DNS test should still see "请完整填写" then "设置已保存", and the status label should reach "IP:127.0.0.1". The server-check test should report "无法连接到本地服务器" before start and "检测已全部通过" after. The player-management tests should still walk through the install prompt, the upgrade path and the player list. If a reflection lookup misses, those tests fail loudly, which is the signal I need.